Nothing checks, from start to finish, that two copies of the program set up as a main PC and a secondary PC really work together over the network. The in-process socket tests skip the program's own startup parameters and screens. Two flows should be proven with real programs. First, a package closed on the secondary PC's handheld screen arrives closed, with its items, in the main PC's database, and the secondary PC then drops its export files. Second, a database upgrade from the main PC gives the secondary PC the main PC's articles and keeps the secondary PC's own open packages.

Today the program tests build one frmFo in this process against a database under a temp folder. Scalar always opens that one connection string. Dispose only closes forms and trace listeners and deletes the temp folder. The socket jobs are tested only inside SocketClass.Tests, where a ServerClass and a ClientClass talk over loopback in one process. No test checks that parameters 120/121, the port in 124 and 126 = 1 actually make the program start a server on one machine and a client on the other, or that closing a package with F5 on the handheld screen triggers the transfer.

A real two-machine check needs a second process. I will copy the program's output folder (003_Leltar3000\bin\Debug\net48, found by walking up from the test's base directory) into the test folder and start it with mono as the main PC. Hosting a ServerClass in the test process is the easier option that the existing socket tests already use, but it would skip exactly what I want covered: the main PC reading its shipped parameter.xml and opening its listener itself. To get a port, I bind a TcpListener to port 0, read the port and release it. I write that port and 126 = 1 into the copy's parameter.xml. The secondary PC gets the same file with 121 = 2. I then wait, up to 60 seconds, until the port shows among the active listeners. There is a small window between releasing the port and the child binding it, which I accept. A hook runs before the start so one test can prepare the main PC's folder.

The secondary PC is this process. SocketClass keeps pdaiface.xml, garmeno.zip and the database folder beside its dll (SettingsRW.GetCurrentDirectory). That only gives a private folder if xunit's shadow copy is on, so I assert the folder differs from the base directory. I copy the test database, with package T01 reopened (ZAROLVA = 0, LEZARVA = NULL), plus pdaiface.xml and the skin bitmaps into that folder, and point DataDirectory there. Cleanup kills and waits for the child, resets the static frmFo.sclient so the next test starts a fresh client, and deletes what I placed beside the dll. Scalar gains an optional database path so I can read the main PC's copy and the dll-side database.

Running the main PC under mono probably exposes path problems in SocketClass. It builds "\\Database\\" while the program keeps the folder lowercase, which matters on a case-sensitive file system, so those paths become "database", and SocketClass.Tests follows. tmp.zip is joined with a backslash, so it moves to Path.Combine. BeginSendFile is probably unreliable there, so the file goes out as a byte array through BeginSend.

The first test should pin down that the main PC's FEJ has T01 with ZAROLVA = 1, TETELSZAM = 2 and BEERKEZETT set. It should also check that TETEL quantities sum to 5.5 and that export\csomag holds no *.XML files afterwards.

The second test covers the upgrade. The secondary PC starts with article REGI. The hook copies the main PC's database, inserts UJ, zips it as garmeno_tmp.sdf into garmeno.zip, and writes the uppercase hex CRC into the main PC's pdaiface.xml. Afterwards the secondary PC's database should hold only UJ, still hold the two TETEL rows of FEJ 1, and its pdaiface.xml should carry the new CRC.